On a fresh install, or any machine where the settings folder has never been created, the first use of AppPreferences throws during static initialization. The app should start cleanly, with preferences loading and file watching working even when the folder is missing at startup.

The static constructor of AppPreferences builds a FileSystemWatcher on the directory of filePathAppPreferences, filtered to that file name. It then sets NotifyFilter and turns on EnableRaisingEvents. The doc comment already notes the weakness: the watcher's constructor throws if the folder does not exist. Because this runs in a static constructor, the failure probably surfaces as a type initialization error, and every later use of AppPreferences breaks with it.

I could catch the exception and skip watching, but then changes on disk would never reload the instance. Creating the directory right before the watcher is built is simpler. Directory.CreateDirectory does nothing when the folder already exists, so existing installs behave the same. I'll update the comment to say the folder is created first. A test should run the static initializer with the settings directory absent and check that no exception is thrown and the directory exists afterwards.